When a draft is saved offline and the Drafts folder is later refreshed from the server, the draft vanishes from the mail list. It is still on the phone and can still be opened. Offline drafts should stay visible in the list alongside the server's drafts until they are sent.

Today the folder load hands `answer.Mails` straight to `ApplyPage`. When the result is `Successful`, that list is only what the server knows. A draft saved without a connection exists only in the local cache, under an id containing "offline", so a server refresh wipes it from the visible list even though the cache still holds it. My fix is for the first page of a successful server load to pull the folder's headers from `CacheHandler.GetMailHeaderList`, keep the offline ones, and put them ahead of the server mails. The `FromCache` path already comes from the cache, so it stays as it is. Later pages stay as they are too, so the offline drafts are not added twice.

A null cache list needs guarding. I need to check whether `GetMailHeaderList` always returns its list in the right order. The tests should assert two things. First, "Train plan" appears in the list after an online refresh. Second, once the draft is synced, only one "Train plan" entry remains, and it has a server id. That relies on the local copy being removed from the cache when it is sent.